The tax-return tests cover the declarations list, correcting a stored JPK_V7 and the XML validator. Nothing checks the files the program builds from the books. A JPK-KR comes from the ledger, and a JPK-VAT and a JPK-V7 come from the VAT register. A regression in any of them would reach users as wrong totals or a file that fails the official schema.

I want coverage that builds each file from a small, known set of July 2022 data and checks the key totals. Each file must also pass the XSD check. The run must not stop on message boxes or leave data behind.

The tests here log in, create a unit, and check what F_SprXML, F_JPK_V7_Edit and F_WalidatorXML do with declarations. The last JPK_V7 test reads P_49 and P_51 from PozycjeSzczegolowe and then runs the stored XML through Validate. None of this goes through the generating forms: F_JPK_KR_Add for the ledger file, GARRILIA.F_JPK_FK for JPK-VAT, and F_JPK_V7_Add for JPK-V7. Their output depends on a lot of setup. That includes a period, a unit header with NIP, e-mail, province and tax office, register groups with their types, a contractor, and the VAT-7/V7 rules in fktVat7. Those are the parts most likely to break quietly.

I could insert ready XML into tblDeklaracje and only validate it. That checks the schemas, not our generation, so I'll drive the real forms instead. One shared helper seeds July 2022 for a given unit. It adds the year and the 2022/07 period, a mazowieckie tax office with KodU 1471, and the header fields on fksJednKalk. It also adds registers 1010 (TS, sales) and 1011 (TZ, purchases), and contractor 1010. It records a sale of 1000 + 230 and a purchase of 400 + 92 at rate 23. Finally it adds fktVat7 rules for V7 version 22 and for VAT-7 version 20, mapping TS and TZ to their fields, and sets CurrentIDContext and CurrentStringContext. Each test uses its own unit (1010, 1011, 1012) so the seeded rows keyed by unit never overlap.

The forms raise message boxes, and these would block a test. A Run helper starts a 50 ms timer, answers No to any open MessageBox-type form, and collects its text. It reads the text through the private msgbox_text field if that field is there, and otherwise falls back to the form's Text. In a finally block it deletes the 2022 and 2022/07 periods so later tests do not see them. I need System.Collections.Generic for the list of texts. For JPK-VAT the only expected prompt is "Pokazać podsumowanie pliku JPK?". For JPK-KR and JPK-V7 I expect no prompts at all. The KR save may open F_PrintFR previews, so I close those inside the job. For F_JPK_V7_Add I pump Application.DoEvents before SaveData, probably because its loading finishes on the message loop.

For JPK-KR I add a small chart of accounts, 201/201-01 and 700/700-01, and two approved packages. One is an opening-balance package (BO=1) with amount 500 and no PozDziennika. The other holds the 1230 invoice with journal positions 1 and 2. That pins the edge case that the BO package must stay out of the journal. DziennikCtrl should count 2 rows summing to 2460. In ZOiS, account 201-01 should show BilansOtwarciaWinien 500, SaldoWinien 1730 and KodPodkategorii "-01". The namespace is the 2016/03/09 KR schema.

For JPK-VAT, in the 2017/11/13 namespace, the SprzedazWiersz should carry K_19 1000 and K_20 230. PodatekNalezny should be 230 and PodatekNaliczony 92, which confirms the VAT-7 rules are applied. For JPK-V7, under V7M2, I check P_38 230, P_48 92 and P_51 138, the payable difference. I also check that the Ewidencja's SprzedazCtrl PodatekNalezny is 230.

Every test ends by reading the stored Zawartosc from tblDeklaracje by ID through a small Stored helper. It then asserts that Validate passes and prints the errors if it fails. This way a wrong total and a schema failure are each reported clearly. I'll also extend the file's header comment to mention these three generated files.